The recurrence helper `Recurrence_HasValue` has a misleading name. It reads like a yes/no check, but it returns the position of a key in the recurrence list, or a negative value when the key is missing. Callers such as the Google import code read awkwardly and are easy to misuse. The name should say what the helper actually returns, with no change in behaviour.

Right now, the import of Google events builds a local `Wert` helper. It calls `Recurrence_HasValue(Arr, Key)`, compares the result with `< 0`, and then calls it again to hand the index to `Recurrence_GetValue`. The signature returns `int`, so the name is simply wrong. A reader expects a bool and could write `if (Recurrence_HasValue(...))`, which is confusing. I'm renaming the method to `Recurrence_IndexOf`, which matches the familiar List.IndexOf convention of returning a negative number when the key is not found. I'm keeping the int return rather than splitting it into a bool check plus a separate lookup, because `Wert` needs the index.

This is a pure rename, so the body of the method and the lookup stay as they are. I still need to search the project for every other caller of the old name, since any caller I miss will fail to compile. Existing tests for recurrence parsing, if there are any, should pass unchanged. A useful test would pin down the negative result for a missing key such as "BYDAY", and the correct value for "RRULE:FREQ".